The SQL Server provider's ExecuteReader hands back a reader whose connection is already closed, because it is disposed on return, so callers cannot read any rows. The reader should stay usable until the caller closes it, without leaking a connection when the command fails.

Right now ExecuteReader wraps Connection in a using block and then reads the Connection property a second time to create the command. The reader is created with CommandBehavior.CloseConnection, but leaving the using block disposes the connection as the method returns. The caller therefore gets a reader over a closed connection. The property is also read twice, so I need to check whether Connection hands out a new object on each call. If it does, the disposed connection may not even be the one the command runs on.

My fix is to read Connection once into a local and drop the using around it. On success, the reader owns the connection through CloseConnection. If anything throws before the reader exists, whether that is CreateCommand, adding parameters or ExecuteReader itself, a catch disposes the connection and rethrows. I do not use try/finally, because a finally would close the connection on the success path as well, which is the current bug. Callers now have to dispose the reader or the connection stays open, so their usage needs a look. A test should pin three things: rows can be read from the returned reader, disposing the reader closes the connection, and a failing statement leaves no connection open.